Binding a texture to a unit never updates the per-unit tracking table, so a later null bind on that unit can wrongly think nothing is bound and leave the old texture attached. Binding a real texture should be recorded so that unbinding reliably clears it.

Right now `Bind` takes the external OES target for camera textures and `Texture2D` for everything else, but only a null bind writes to `Texture.CurrentlyBoundTexture`. The null branch only acts when `CurrentlyBoundTexture[unit] != -1`. A normal bind leaves the entry as it was, often -1, so unbinding after a plain bind can skip the GL call and the texture stays attached. Neither path selects the texture unit, and that stays true.

The fix is to store `texture.textureRef` in `CurrentlyBoundTexture[unit]` after either GL bind, so both branches keep the table right. I'll also update the doc comment so it no longer says only a null bind touches the table. Unit selection is a separate matter and I'm leaving it alone. A test should bind a texture, then bind null on the same unit, and check that the unbind really happens. That probably has to be checked through later rendering, not through internal state.